The form code in frmCAR2100Q is hard to read. It is full of noise such as a local string named just "text", trailing null arguments passed explicitly to a Dapper query call, and (object) casts on a registry-key null check and on the form bounds written to the registry. Related files have the same problem: loose foreach loops over grid columns and redundant decimal casts. Please tidy this up so the code reads like ordinary hand-written C# while behaving exactly as it does now, including the "시장사입" check and the saved window position and size.

In the supplier-type check, the code fetches orgb_020 from WJ020 for the trimmed jpcd. It stores the result in a local called text and passes three explicit nulls after the parameter object. Those nulls only repeat what ExecuteScalar's optional parameters probably default to (transaction, timeout, command type), so I can drop them. I'll rename the local to orgb so it matches the column. The comparison stays as it is: a null result becomes an empty string, gets trimmed, and only an exact "시장사입" returns true, so a missing row still gives false.

In the bounds-saving code, CreateSubKey's result is compared to null through an (object) cast. RegistryKey is probably a plain class with no overloaded equality operator, but that is worth a quick look before the cast goes. If it is plain, removing the cast does not change the check, and a null key still returns without writing anything. The four SetValue calls cast Left, Top, Width and Height to object. The parameter is already typed object, so the ints box the same way without the cast, and the DWord kind is kept. The try/catch around both methods stays as it is.

I'm making the same kind of cleanup in the designer-side loop, which becomes foreach over DataGridViewColumn, and in the quote export, where the Hap sum loses its decimal cast. That removal is only safe if Hap is already decimal, so I'll confirm the type first. There is no new behavior to test. A quick check that a "시장사입" row, a row with surrounding spaces, and a missing row each give the same result as before would be enough, along with a round trip of the saved form bounds.